Two guard tests each carry the same block of code that walks the hero forward until he stands 1.4 m from a guard. Because it is copied, any change to the approach distance, the frame cap or the input handling has to be made in both places, and the two copies can drift apart without anyone noticing. The approach should be written once and reused so the tests stay readable and consistent.

Right now two tests in GuardTests repeat the same sequence word for word. It sets the "Vertical" axis to 1, runs single frames for up to 100 iterations while the distance between hero and guard is greater than 1.4, and then calls Host.ReleaseAll. One copy is in the slash test right before the height assertion. The other is in the block test after the 60-frame wait. I want one static helper in the class that takes the guard and does exactly this, so both call sites shrink to a single line with the same behaviour.

In the helper I'll take the hero's transform from MasterManager.playerControl rather than from the tests' local hero variable, so it needs only the guard as a parameter. I still need to check that playerControl's transform is the same object the local hero refers to. If it isn't, the distance check measures something different. I keep the 100-frame cap and the 1.4 m threshold as they are, and ReleaseAll still runs even if the cap is hit. I'm not adding a failure assertion inside the helper, because the callers already assert what they care about next. After the swap, both tests should pass unchanged, which shows the refactor kept the same behaviour.